When one dashboard control is disposed, it wipes the main window reference that every other control of that kind shares. Controls still alive then have to patch around the missing reference. Disposing one control should leave that reference usable for the rest, so designer notifications keep working.

Right now Dispose sets _mainWindow to null. The field is static, so that clears it for every live instance, not just the one being torn down. To survive this, the date-format branch rebuilds the reference on the spot with _mainWindow ?? Application.Current.MainWindow as MainWindow before calling DashboardDesigner.NotifyActiveColumnChanged. The treemap has the same pattern: its Dispose nulls the field and its TopN refresh path falls back to the application's main window. That is a lazy workaround repeated at each use site. The real fault is the clearing.

I would rather fix the source than add more fallbacks. In Dispose I re-read the field from Application.Current.MainWindow, guarding against Application.Current being null during shutdown. The shared value then stays valid after any one dispose, and the inline fallbacks can go. That leaves the use sites dereferencing _mainWindow directly, so a null field would still throw there. How the field is first assigned still needs a look. A test should dispose one instance and then drive a column change on a second, checking that the designer is still notified.